Several request methods of BackendOperationsManager queue a basicSync before their main call (offerwall preparation, offerwall point conversion, sketch publishing). Across the class's partial files, the same basicSync parameters are built under four different helper names, one of which is unreadable. That makes it hard to tell whether every chained call sends the same payload, and easy for a new call to pick the wrong helper. Each of these call sites should build its basicSync parameters one consistent, clearly named way. The queued order and the arguments passed should stay the same.

In this file, the offerwall prepare, offerwall convert and publishUserSketch methods each call QueueCustomCode for basicSync with PrepareBasicSyncRequest(false, true), then chain RunCustomCode for the actual request. Other partial files of BackendOperationsManager do the same thing through SpentFlagsJson, GetBasicSyncRequestJSONObject and DHNJFLBDCAJ, all called with the same kind of two-bool arguments. The DHNJFLBDCAJ name says nothing about its purpose. The emailUnsubscribe path in RequestUndefinedOperation passes its own fromUnsubscribeLink flag, so the helper is not always called with constants.

I want one helper, GetBasicSyncCallParamsFlags, used at every call site. The other choice would be to keep one of the existing names and forward the rest to it. That would leave four names in use and readers would still wonder whether they differ. Before I remove any of the old helpers, I need to check that they really build the same object for the same pair of flags. They probably do, given that every queued basicSync uses them the same way, but if one has its own side effect or field, merging them would change what the backend receives. I keep the arguments exactly as they are now, (false, true) here and (fromUnsubscribeLink, true) in the unsubscribe path. The queue order and the RunCustomCode arguments stay untouched. The definition has to live in one partial file, and every old reference in the class must be updated, including files I don't edit here, or the build breaks.

A test should record the JSON that QueueCustomCode receives for basicSync on each affected request and compare it with what the old helper produced for the same flags. It should also check that basicSync is still queued ahead of the main request.